The code carries explicit casts that the compiler already performs on its own, such as a char cast to int and a literal cast to long before a comparison. This noise makes the code harder to read. It should be tidied up without changing behaviour.

Two spots here cast for no reason. In the loop over encKey, each char is cast to int before the modulo 256, but a char already converts implicitly to int with the same value. So removing the cast leaves iAscii, and the comment about only the low 8 bits counting, exactly as they are. In the version check, _version is compared to the literal 2 cast to long. _version is probably a long, so the plain literal 2 is promoted to long anyway, and the comparison gives the same result. Neither cast changes a conversion or an overload, so the plain forms compile to the same thing.

I am doing the same cleanup in the other files that carry the same kind of redundant casts. For example, uint literals there lose their casts, and array indexers no longer cast to long. I am keeping the casts that still matter, like the (int) casts used for shift amounts.

This is a pure readability change, so tests only need to hold existing behaviour. Characters 0x141 and 0x41 should still yield the same byte. The version check should still be true for a container with version 2 and false for any other version.